When the player enters or leaves a vehicle, the code that turns the weapon selector off and on goes through late-bound runtime helpers that look up members by string name. We want these calls to be ordinary, compiler-checked calls on the weapon selector component. A renamed or missing member should then fail at build time, not silently at runtime. The entering/exiting behaviour must stay exactly the same.

When the player enters a vehicle, EnterObject enables the vehicle camera and audio listener, then sends "VehicleOn". After that it calls deactivateWeapons on the RayWeaponsSelect component and sets its enabled to false. Both steps go through UnityRuntimeServices.Invoke and RuntimeServices.SetProperty, with the component fetched by the string "RayWeaponsSelect". On exit, the code sets enabled back to true and then calls activateLast. None of this is type-checked, and these helpers are already written fully qualified, so they do not need the Boo.Lang.Runtime import. RayWeaponsSelect is a real C# class in the project, so I can fetch it with GetComponent(typeof(RayWeaponsSelect)), cast it, and call the methods and the enabled property directly. Then the import can go.

I keep the order of operations: deactivate and then disable on entry, enable and then activateLast on exit. activateLast probably relies on the component already being enabled. I also keep fetching the component for each call, matching the existing pattern, instead of caching a field. deactivateWeapons and activateLast need a look to confirm they are accessible to EnterObject and take no arguments. If Weapons lacks the component, the cast now yields null and throws, much as before. The same cleanup is happening in RayDamegeGiver and ViralRagdoll. A play-mode check should pin down that weapons are inactive in the vehicle and the last weapon returns on exit.